When a movement record is built from a grid row, the `ds_tipo_pnt_causas` field (the cause description) is saved with the wrong text. It gets the movement class description from the row instead of the cause description. The sigla and id for the cause are written correctly, so the stored record contradicts itself. The same fault shows up in two places in the module where these movement rows are built. The cause description should be taken from the row's own cause description column, so that saved movements and any reports built on them show the real cause.

In both places where `sql_pre_job` is built for a movement, the cause fields come from the row. `id_tipo_pnt_causas` is written as the id, or NULL when it is not positive. `sg_tipo_pnt_causas` is read from the "sg_tipo_pnt_causas" cell. But `ds_tipo_pnt_causas` is read from the "ds_tipo_pnt_mov_clas" cell, the same cell used a few lines earlier for the class description. So whenever a cause is present, the stored cause description is a copy of the movement class description. This is almost certainly a copy-paste slip: every other text field in the block reads a cell named after its own column.

The fix is to read `.Cells("ds_tipo_pnt_causas")` in both spots. I am keeping the call to `Set_String_MySql_Id` keyed on `id_tipo_pnt_causas`. The neighbouring sigla line is keyed on that id too, so both cause text fields will follow the same rule for when they are written. I am not adding a lookup of the description from the cause table by id. That would be a different and heavier approach than the rest of this block, which takes display text straight from the grid. Nothing else in these hunks needs to change, because the column name on the SQL side is already correct.

One edge case is that the grid must actually have a column named "ds_tipo_pnt_causas". The sg column is read the same way, so it probably does, but I still need to check the grid definitions. If the column were missing, the corrected line would throw where the old one did not. The cell value can also be null or empty. That case is handled the same way as for the sg column, since both go through `Set_String_MySql_Id` with the same arguments.

A test should build a movement whose class description and cause description differ. It should then check that the saved `ds_tipo_pnt_causas` equals the cause text and not the class text, and it should cover both code paths. A second case, with no cause (id zero or less), should confirm that `id_tipo_pnt_causas` is written as NULL. The test should also confirm that the cause description comes out the same way as `sg_tipo_pnt_causas`.